The report walkthrough tests for the second half of the frmReportes tree do not cover the savings liquidation report. When no savings type is chosen, frmReportes still sends a value to mean "all types", and nothing checks that this really returns the liquidations of every type rather than none or only one. Picking a single type should return only that type's liquidations. A test should pin both cases down on the test's own data, and clean up the employees, savings types and liquidations it creates, so a change to the report query cannot silently drop rows.

The test class walks through reports reachable from frmReportes, and each fact builds its own documents under a dedicated company id. Limpiar deletes everything for that company from a fixed list of tables, which now ends with TiposPresupuesto. The savings liquidation report, which frmReportes reaches as nLiquidacionAhorros, has no coverage here. The class summary lists the reports and the db numbers they relate to. It should also mention the savings liquidations and add 859 to that list.

The need comes from how the form calls the report. Clearing the type with btnLimpiarTipoAhorro leaves the type id at -2, not -1 as some other filters in the class use. So the sentinel the query must treat as "no filter" is -2. That convention is easy to break: a query rewritten to check for -1, or to compare the id directly, would quietly return nothing when no type is chosen. The test should call clsAhorrosLiquidaciones.ReporteLiquidaciones with exactly the values the form sends. For the third argument I pass -1, which is probably the employee filter meaning everyone. That needs a look at the signature before I rely on it. The date range is today to today, matching the liquidation dates.

I could test at a lower level, for example by calling the stored query directly or by checking only the row count. But the other facts in this class assert on projected column values through the business classes, and I'll stay with that style. Comparing the Monto values shows that both types came back and that the amounts are right. A second call with the escolar type's id, comparing DescripcionTipoAhorro, shows that the filter narrows the result and that the type description is joined in.

The setup needs an employee, two savings types and one liquidation per type. I'll reuse RecursosHumanosTests.NuevoEmpleado(IdEmpresa, 1, 300000) instead of building an employee by hand, so the test follows whatever that helper already requires. The two types, "NAVIDEÑO" and "ESCOLAR", go in through clsTiposAhorro.InsertarTiposAhorro. I'm assuming the insert writes the generated IdTipoAhorro back onto the info object, because the liquidations are built from those ids. If it doesn't, the filtered assertion would fail in a way that points straight at that. Company 9599 keeps the data apart from the other facts.

Limpiar has to cover the new tables, or a second run would see leftovers and get doubled amounts. I'll delete AhorrosLiquidaciones first, then TiposAhorro, then Empleados. Liquidations reference both the type and the employee, so that order is probably required if foreign keys exist. Adding the deletes to the shared Limpiar is simpler than writing a separate cleanup, and it is harmless for the other facts, which have no rows in those tables.

On edge cases, row order from the report isn't something I want to depend on, so I sort the amounts before comparing against 20000 and 50000. The filtered case has only one row, so order doesn't matter there. Both liquidations fall on today, so the date bounds being inclusive is part of what the test pins down. If the range were treated as exclusive, both assertions would come back empty. The test should fix two things: with -2 both types' amounts appear, and with a specific type id only that type's description appears.